The light-control library builds with a pile of compiler and analyzer warnings: unnecessary casts, unused locals, and assignments that are overwritten right away. They bury real warnings and make the send/receive code harder to read. We want them cleaned up without changing any behavior.

In the send path, the result of `setting.MakeSendCommand` is cast to `Enum` before it goes into `ErrorCode`. The receive path casts `setting.protcol` to `Enum` before passing it to `CheckReceiveCommand`, which already takes an `Enum` parameter. An enum value converts to `Enum` implicitly, so both casts are probably redundant. I still need to confirm the declared return type of `MakeSendCommand` and the type of `ErrorCode` before I drop the first one. `bRet` is set to false and then reassigned on the next line, so I can declare it with the result of `Command.ReceiveStart` directly.

The same cleanup applies in the related files. That means removing the unused `args`, `addr_tmp`, `IpAddr` and `rcv_tmp` locals. It also means deleting the dead `check_sum = ""` resets and the `byte_size` +1/−1 pair, which cancel each other out. Exception variables that are never read can go too. Every change has to preserve existing semantics. A check should confirm that the generated command strings and the parsed receive results are unchanged, and that the project builds with fewer warnings.